The attribute control chart class does not build. It refers to chart-type and chart-value identifiers under `SPCChartTypeEnum`, and to a nested `AXIS_LABEL_MODE` enumeration under `SPCChartBase`. The rest of the library no longer uses those names. The companion CUSUM class and the table-alarm code have the same problem with their control-limit and label constants.

I want this class to compile against the chart-type and label-mode constants the library actually exposes. Each attribute chart type should still select the same calculated value it did before. A default chart built without arguments should still come out as a usable attribute chart.

Today the class sets its defaults and its per-type settings through names that nothing in the project defines any more. The default-values routine assigns `SPCChartTypeEnum.SPC_U_CHART` as the chart type. It sets `XAxisStringLabelMode` from `SPCChartBase.AXIS_LABEL_MODE.AXIS_LABEL_MODE_TIME`. `SetChartTypeSpecificValues` switches on the chart type, and in each case sets `ChartValueSource = 1` and a `ChartValueIndex` taken from `SPCChartTypeEnum.CHARTVALUE_VALUE1`, or `CHARTVALUE_VALUE2` for case 30. The initialization path sets `xAxisStringLabelMode` from `AXIS_LABEL_MODE.AXIS_LABEL_MODE_EVENT`. None of those symbols resolve, so the class cannot build.

The sibling classes are moving to one vocabulary. Chart types become integer constants on `SPCControlChartData`, for example `PERCENT_DEFECTIVE_PARTS_CHART` at 21, `TABCUSUM_CHART` at 12 and `NUMBER_DEFECTS_PER_MILLION_CHART` at 30. Axis label modes and control-limit identifiers become constants on `SPCChartObjects`. The CUSUM class already compares against `TABCUSUM_CHART` and resets its label mode to `AXIS_LABEL_MODE_DEFAULT`, so this class should follow the same pattern.

The switch already uses bare integers for every label except the first. The simplest consistent fix is to make that first label `SPCControlChartData.PERCENT_DEFECTIVE_PARTS_CHART`.

I also need a constant for the default chart type, and I must be careful which one. A case label equal to 25 would duplicate the existing `case 25` and fail to compile. 25 is the u-chart constant, so the old `SPC_U_CHART` label probably was not the u-chart in this numbering. The value that fills the gap in the sequence 21 through 28 is 21, the percent-defective chart. I use that both as the first case and as the default chart type, so the default still lands in a case that sets the value index.

For the value index, I considered adding named constants in place of `CHARTVALUE_VALUE1` and `CHARTVALUE_VALUE2`. The plain integers 0 and 1 are clearer here, since the switch is already written in raw numbers. Case 30 keeps its different index of 1, while every other case uses 0. That difference is deliberate: the defects-per-million chart reads its second calculated value. I must not flatten it.

On label modes, the default-values routine keeps the time mode, now spelled `SPCChartObjects.AXIS_LABEL_MODE_TIME`. The initialization path moves from the old event mode to `AXIS_LABEL_MODE_DEFAULT`, matching the CUSUM class. I still need to confirm what the default mode renders as, so that event-indexed attribute charts do not quietly change their x-axis labels. The `xScaleMode` and `xAxisTickMode` assignments stay as they are.

Other files need the same treatment. In the CUSUM class, the positive and negative CUSUM limits map onto `SPC_UPPER_CONTROL_LIMIT` and `SPC_LOWER_CONTROL_LIMIT`. Both the mean and center limits map onto `SPC_CONTROL_TARGET`. That collapse is worth reviewing, because the mean is given a value there, and the primary chart later disables the target line while the secondary chart enables it. In the table and alarm code, `NO_LIMIT_SELECTED` and `NO_ALARM` become `SPC_NOTA_LIMIT`, and `LINE_LEFT` becomes an inside-plot-area label position. A new file with the delegates, an error enum and the chart-type constants supplies the chart-type constants these references need.

A test should pin down three things. First, it should construct each attribute chart type (21 through 28, and 30) and assert that `ChartValueSource` is 1. Second, it should assert that `ChartValueIndex` is 0 for every type except 30, where it should be 1. Third, it should check that a default-constructed chart reports type 21 with the time label mode, and that initialization leaves the label mode at the default value.